The shared maximized flag, FrmMain.pbIsMaximized, sometimes misses a maximize or restore. This happens when the window is maximized or restored by double-clicking the title bar, instead of through the buttons or the system menu. Forms opened afterwards then come up in the wrong window state. Every form that tracks WM_SYSCOMMAND should notice these actions however the user triggers them.

Right now WndProc compares the whole WParam of WM_SYSCOMMAND (0x0112) against 0xF120 (restore) and 0xF030 (maximize). Windows uses the low four bits of that value internally. A title-bar double-click, for example, arrives as 0xF032 or 0xF122, not as the bare constant. Those messages fail the equality test, so pbIsMaximized is never updated. The fix is to mask WParam with 0xFFF0 before comparing, in both the outer restore-or-maximize check and the inner maximize check. The logic stays the same: clear the flag on either command, then set it again only for maximize.

The same exact-match pattern appears in many forms. One casts to long, some compare IntPtr values, one uses ToInt32. I'll rewrite all of them to the masked form. BalanceReportForm also needs the mask, although it sets MainForm.IsEncrypted rather than pbIsMaximized. A test should send 0xF032 and 0xF122 and check the flag, and also confirm that an unrelated command such as minimize (0xF020) leaves it unchanged.